In FileCache's removal path, the code that clears a key's expiry slot looks up `_cacheinfo.Files[key].Expires` twice, once to test the slot and once to remove it. This is a small readability cleanup. The expiry-slot cleanup should read plainly, and its behaviour must stay exactly the same.

The removal code deletes the file at `_cacheinfo.Files[key].Path`. It then checks `_cacheinfo.Expiries` for the key's expiry time and removes that slot only when the slot still maps to this same key. Only after that does it drop the key from `Files`. The `Expires` value is read through the dictionary indexer twice, which adds noise around a check whose purpose is to stop a later sweep from deleting a fresh entry that shares the slot.

I'll read `Expires` once into a local `DateTime` and use it for both the `TryGetValue` and the `Remove`. Nothing changes in between: `Files.Remove(key)` still comes after the slot cleanup, so behaviour is identical. The `slotKey == key` guard stays as it is. A test should pin three cases. First, removing a key clears its own expiry slot. Second, a slot now owned by a different key at the same time survives. Third, the key itself leaves `Files`.